The axis-matching code in the Revit-to-GFC conversion relies on vague local names such as `num`, `flag` and `flagg`. Readers have to trace each one back to its assignment to learn what it means: a gene count, whether a candidate grid crosses every grid on the other side, or whether the rebuilt axis passes validation. This slows review and makes mistakes in this geometry-heavy logic more likely. The wanted outcome is locals whose names state their meaning, with no change at all to how grids are grouped, matched or validated.

In the grid-grouping code, `num` holds `geneTwice.Count` and is used as the key into `axisGeneDic`. If the key already exists, the genes are appended to that key's list. Otherwise this grid's own list is stored. Further down there are two almost identical blocks. One checks each parallel candidate `gridM2` against every grid in `lstGb`. The other checks each candidate `gridB2` against every grid in `lstGm`. Each block uses a `flag` that starts true and becomes false as soon as `Intersect` returns something other than `SetComparisonResult.Overlap`. After that, `flagg` holds the result of `IsValidateLineAxis` or `IsValidatePolarAxis`, depending on `newAxis.GridType`, and decides whether the closed-axis branch runs.

The trouble is naming, not behaviour. `num`, `flag` and `flagg` describe the type of the value, not its meaning. `flagg` is also easy to misread as `flag`. I'll rename them to `geneCount`, `crossesAll` and `isValid`. `crossesAll` fits because the loop really does demand overlap with every grid on the other side and stops at the first failure. The two `flag` locals sit in separate scopes, so they can share the new name with no clash. I thought about pulling the repeated crossing check into a helper, since the two blocks mirror each other. But that changes structure, and I want this pass to be renames only, so that a reviewer can confirm nothing moved.

Because the whole edit is identifier renames, I must make sure every use is caught: the `Keys.Contains` lookup and the indexer inside the loop for `geneCount`, the set, reset and test for each `crossesAll`, and both assignments plus the `if` for `isValid`. The Chinese comment on that `if` stays as it is. None of these are fields or parameters, so nothing outside the method depends on the old names. A similarly vague `flag` loop variable over `facesGroup.Keys` elsewhere in the project should get the same treatment (`groupKey`), so the naming stays consistent.

Since behaviour should be identical, a test should pin down the output, not the names. For a fixed set of line and polar grids, the grouping in `axisGeneDic` and the list of accepted `GfcAxis` results should match before and after. That should include a case where one candidate grid fails to overlap every grid on the other side and so gets excluded.